The driver configuration screen's code-behind uses `var` as the loop variable name in several foreach loops. These loops fill the trigger and tag combo boxes from tag filters, and they rebuild the driver-name list from the driver folder. `var` is a C# contextual keyword, so the name is confusing to read and looks like a type declaration. We want these loops to use descriptive names that say what each item is. Behaviour must stay exactly the same. The other custom-logic screens are being cleaned up the same way, and this file should match them.

Today this file has six foreach loops that all name their iteration variable `var`. Three of them iterate `SVTags.Filter` results. Two feed `CmBCBTrigger`, one with user tags and one with system tags, and the third feeds `CmBTags` with user tags. The other three loops iterate `SVFile.FindFilesName` over a driver folder. The first of these uses `myLbDriverName`, and the other two use the "Allen-Bradley" path in the create and delete handlers. Each looks for ".drv" and inserts the prefix into `CmBDriverName` only when the index is greater than 0. The logic works. The problem is readability: `var` reads like an implicitly typed declaration, and it hides what the loop holds.

I will rename the variable by what it holds. The tag-filter loops get `tagName`, because they insert tag names. The file loops get `fileName`, because `FindFilesName` returns file names, and `IndexOf`/`Substring` are applied to them. This matches the naming used in the sibling screens being edited alongside this one. Those use `fileName` for the same ".drv" scan and `tagName` for tag entries. Keeping one vocabulary across the screens makes the copy-pasted blocks easy to compare.

I considered pulling the repeated driver-folder scan into a helper, since the code clearly suggests it with three near-identical blocks. I am not doing that here. The sibling files keep the loops inline, and the goal is a pure rename with no behaviour risk. The existing comments still apply unchanged, including the one about `SelectedIndex` pointing into an empty list when no ".drv" files exist. The odd indentation of one brace in the delete handler stays as it is. Nothing else in the file should change. The shared `index` variable, the `index > 0` check and the "\\Driver\\" paths all stay the same.

Each rename must cover every use inside its loop body. Both `IndexOf` and `Substring` must be updated, or the code won't compile. I can't be sure `var` was never meant to shadow something else. Since each loop scopes its own variable, the renames don't collide with each other. No test harness likely exists for these screens. A useful manual check is that the trigger combo still lists both user and system tags, that the tags combo lists only user tags, and that the driver list still drops files whose ".drv" sits at position 0 or is absent. Compiling the file is the main guard that every reference got renamed.